The DTMB ACP result panel has no UI test coverage. Other result panels, such as the SEM panel, are tested, but nothing checks that this panel shows carrier power values or the per-offset pass/fail text. A regression there would go unnoticed.

The UI test file already has a pattern for result panels. A Fact builds the display and calls Shot with a size and a callback that fills data. It pumps messages with Application.DoEvents and then asserts on the control state. The SEM panel test works this way. I want the same thing for DTMBAcprResultDisplay in the Agilent.SA.Graph.CvoApps namespace. I will follow the existing harness rather than start the panel some other way, so screenshots and threading behave like the neighbouring tests.

The test should fix the visible contract. It feeds one CarrierPowerValue with CarrierPower "-5.00 dBm" and IntegBW "7.56 MHz" to AddCarrierPower with a count of 1. It then checks four things. The value appears in SubItems[2] of the first row of CarrierPowerTable. That row's ForeColor is MetricsYellowColor. Setting FirstAcpPassFail to true and SecondAcpPassFail to false makes the labels named m_firstAcpPassFailLabel and m_secondAcpPassFailLabel read "Pass" and "Fail". Finding the labels by name with Controls.Find is brittle, so I need to confirm those names exist. I also need to check that CarrierPowerTable and MetricsYellowColor are reachable from the test.